Releasing a DTM instance currently leaves its communication side in place: the communication protocol providers, and the factory that creates them, are never released when the device model is torn down. Release should clean these up too, so that nothing keeps holding the service environment.

The release sequence in the DTM shuts down DatasetLockController, waits on the dataset transaction sync, releases ReportManager and then the builtin dialog support. It never calls ReleaseCommunication, so the CommunicationProtocolProviderFactory held by the DatasetManager keeps its ServiceEnv after Dtm.Release. I'll add the ReleaseCommunication call right after ReportManager.Release. It has to come before _BuiltinDialogSupport.ReleaseDtmService, which is dereferenced without a check, so communication is torn down before the dialog support goes. That matches the existing order of releasing the report side first.

The test needs to see the factory that the DTM actually used. I'll wrap DtmTestEnvironment.GetIoC so the created IServiceContainer is captured. From that container I fetch the DatasetManager, take its CommunicationProtocolProviderFactory and cast it to DtmService, then assert that ServiceEnv is null after release. DatasetManager and these members are probably internal, so the test assembly needs an InternalsVisibleTo entry. The GetIoC override is probably never restored, so later tests may still see it and should be checked.